The quick-align alignment no longer builds against the current fitting and alignment APIs. Its PerformAlignment result names the boolean "success", which hides what callers actually do with it: decide whether to move the instrument. The result should be clearly named and consistent with the other alignment types.

Today the quick-align override of PerformAlignment returns a tuple named (trans, success). The other alignment types use varying names, two of them sharing one pair: (transform, motionToInstrument), (transform, success), (toTransform, success). C# rejects an override whose tuple element names differ from the member it overrides. The base declaration is probably now (newTransform, shouldAdjustInstrument), so every override has to be renamed to match, this one included. Calling the bool "success" is also misleading, since it tells the caller whether to adjust the instrument. I only rename the elements. The return values and the control flow stay as they are.

In the same method, pointFit.GetSystemSize is called with ref arguments. That fitter method probably now takes out parameters, so the call has to use out. The locals are already set to 0, which is harmless. Nothing else here changes, and the error set is still evaluated at finalTrans. A test should check that quick-align still returns the same transform and boolean as before. It should also check that the sizes reported for the outputs array are still correct.